The converter that picks an icon for each XAML difference kind still matches on the old enum member names. The DifferenceKind enum now uses names that say which side an element is missing from, and attribute-level changes get their own kind. Every kind should keep showing its existing icon.

The converter switches on a DifferenceKind value and returns an icon from Application.Current.TryFindResource. A missing key gives null, so no icon shows. Values that are not a DifferenceKind, and kinds with no case, fall through to no icon. Right now the cases use Changed, Removed and Added. The enum is probably being reworked alongside this, and those members are being replaced by Attribute, DeletedInCurrent and DeletedInBaseline. Without updating the cases the code won't compile, or the kinds will drop to the no-icon fallthrough.

I'm only remapping the case labels. The resource keys stay the same so the existing XAML resource dictionaries keep working: Attribute uses DifferenceKindIcon_Changed, DeletedInCurrent uses _Removed, and DeletedInBaseline uses _Added. ChildChanged stays as it is. I should still check that every other user of the old members is updated too. A test should check that each kind maps to its expected resource key.